The Garden shop code has throwaway locals that only pass a value along or are never read. This is especially so in the page setup and in the buy dialog's amount handling, and the same pattern shows up in sibling shop dialogs. It clutters code people need to read when changing shop behaviour. Tidy it without changing any behaviour.

In the page setup, the `InfiniteScroll` lookup is stored in a local named `componentInChildren` and then copied straight into `_scroll`. In `OnAmountChanged`, `num2` captures the figure's old value and is never read again. In the total-amount setter, `flag` holds the Yes-button condition only so it can be assigned to `interactable` on the next line. None of these locals adds meaning, and `num2` hints at a comparison that never happens. So I assign `_scroll` directly, drop `num2`, and put the condition straight on `interactable`. The condition stays exactly as it is: at most `_numOfCanUse` and not zero. The comment above it still describes it correctly.

The two `BuyDialog` constructors elsewhere have the same kind of clutter, a `trans` or `p` alias for `rootTrans`, so I fix those at the same time to keep the shop dialogs consistent. This is a pure refactor, so no new test is needed. Existing coverage, or a quick manual check, should confirm that Yes is still disabled at zero and above the cap, and that the scroll still initializes and paginates.